The instruments view needs two behaviours held in place. The status tile and the direction indicator beside it must get real room on screen: visible, more than a sliver in each direction, and fully inside their panel. A tap on the status tile must open the Messages window. Separately, the side view of the features ahead must not keep drawing stale results once the GPS device closes; it should fall back to its red "no data" cross. Without checks, a layout or wiring slip can quietly hide the status tile, break its tap, or leave the profile showing old terrain.

This test class already has a Tap helper. It calls OnMouseDown and OnMouseUp on an InstrumentHostControl through reflection, using a left-button press at 5,5. So a tap is easy to drive. What is missing is a check that the status tile and the HSI are laid out usefully once the display switches to instruments, and a check that tapping the status tile really does something. Both tests start with FlightDisplay.AnimateViewTransition so the instruments panel is the one in force.

FlightDisplay keeps its tiles in a private instrumentHosts list. I read that list by reflection and pick the single host whose Instrument is a StatusInstrument and the single one whose Instrument is an HsiInstrument. Each must be Visible, wider and taller than 20 pixels, and its Bounds must sit inside its Parent's ClientRectangle. A tile that is only nominally present, squeezed to a few pixels or pushed past the panel edge, fails that check. I use a loose lower bound on purpose, so the test does not break when the layout changes a little.

The harder part is the tap, because opening the Messages window probably shows a modal ScaledUIDialog, and Tap would then block. I start a WinForms Timer at 20 ms before tapping. On each tick it looks in Application.OpenForms for a visible ScaledUIDialog, takes its single ScaledUIControl, records it, and calls Close. The null check on shown makes sure it closes only once. Even if the timer ticks again before the dialog goes away, it does not try to take or close a second control. After Tap returns I assert that the recorded control is a MessagesWindow. If nothing opened, shown stays null and IsType fails, which is the result I want.

For the profile, I read the private approachingFeatures field, which is the ApproachingFeaturesOrthographicRoute, and the non-public Results property on OrthographicRouteBase. I need a moving fix to fill Results, and WarningTests already has a StartSimulator helper that starts the simulator the way frmMain does. That helper is private, so I make it internal and call it with speed 120 and heading 90. Then I wait up to 10 seconds with program.Until for Results to be non-null. Next I call CloseDevice on the GpsServices and wait for Results to go back to null. If it stays populated, that is the stale-data failure I want this test to catch.

To check the drawing itself, I render the control into a Bitmap the size of its ClientSize. I do that by calling its non-public Paint method with a DrawingContext built over a Graphics from that bitmap. A "no data" cross in white strokes on red should have its strokes meet at the center. So the center pixel should be Color.White, and I compare ToArgb values. Odd sizes put the center one pixel off true middle, but the stroke width should cover that. The file needs System.Drawing, the Drawing, Mapping and UI namespaces for the new types.

The tests should pin down placement, the tap leading to MessagesWindow, Results clearing after the GPS closes, and the cross being drawn. They should not depend on exact pixel sizes or on timings beyond the generous 10-second waits.